In GearBonusEffects, the loop that builds resistance lines for the upgrade description stores each localized string in a variable called `c`. That name says nothing about what the variable holds. It should get a descriptive name so the loop reads clearly, and the output must not change.

Inside the loop over `resistances`, each DamageTypeBonus is formatted through localization.GetFormatedText with the "Heroes.GearBonus.Resistance" key. The "Value" slot gets item.value as a percentage and the "Resistance" slot gets DamageTypeParser.FormatResistance. When item.value is negative, every "+" is removed from the string. The result is then added to upgradeDescription. The logic is fine. The single-letter `c` is the only problem, and it makes the loop harder to follow than the nearby code. Other files are also getting clearer names, such as TimeUtils and CameraBlackBar, so this fits that cleanup.

I'm renaming it to `resistanceText` and re-aligning the argument continuation lines to the new width. Nothing else changes: the key, the placeholder names, the "0%" format, the strict `< 0` check and the Replace call all stay as they are. The variable is local to the loop body, so no other code needs updating. A test could check that a positive and a negative resistance bonus still produce the same description lines as before.